The comparison code in the account-field address type, and in similar spots elsewhere, is cluttered with `(int)` casts on expressions that are already integers. This noise makes the ordering logic harder to read and review. The redundant conversions should be gone and the sort order left exactly as it is.

In the comparison method, ties on FKind are broken by FChangeSign and then, further down, by FGetClosing. Each one does this by subtracting two conditional expressions that yield 1 or 0. Each conditional is already an int, so wrapping it in `(int)` does nothing. The subtraction gives -1, 0 or 1 either way. The first comparison, `(int)FKind - (int)AccountFieldAddress.FKind`, needs its casts because FKind is probably an enum, so I leave it alone.

The same kind of cleanup shows up elsewhere. String.Compare already returns int. CompareValue casts are dropped in the rates sorter, and probably return int. The GetDeviceCaps arguments and results lose their casts too, which only compiles if those constants are already int. The interval Kind casts go as well. The code should compile with no new warnings, and behaviour must stay the same. A test should confirm that sorting addresses that differ only in FChangeSign or FGetClosing keeps its order and its signs.